The outpatient registration-input builder in the self-service machine code has two misleading local names. The value put under the personal settlement way key (psn_setlway) sits in a variable named as if it were the insured-area code, and its comment even points out the mismatch. The JObject that holds the whole registration payload (data, treatment info, diagnoses, settlement and the original patient input) is named as if it held only disease info. Please rename both so they say what they hold. The JSON output must stay exactly the same.

Today the method parses the diagnosis input and fills several sub-objects. It then puts them all into one JObject named diseaseinfo under constant.data, constant.mdtrtinfo, constant.diseinfo, constant.settlement and constant.patInfo, and that object's ToString() becomes outParam. So diseaseinfo is really the whole registration request, and disease info is only one of its five parts. In the same way, insuplc_admdvs is set to "01" with the comment "参保地编码" (insured-area code). Its only use is as the value for constant.psn_setlway in settlementObj. The existing comment explains that mismatch instead of removing it. Anyone who reads this will likely think an admin-division code goes into the settlement-way field, or will go looking for a missing insuplc_admdvs entry.

The fix is to rename the variables, not to add fields. I rename the local to psn_setlway, change its Chinese comment to "个人结算方式", and reduce the settlement comment to say that the personal settlement way is fixed at "01". I rename the outer object to registrationInfo, because it is passed on to registration and holds patInfo for Register to store afterwards. I could move "01" into a shared constant, but a local named after its key is enough here and keeps the change small. I leave every key, value and the order of insertion alone, so the serialized string stays byte-for-byte the same.

Nothing outside this method uses these locals. They are method-scoped, and the keys come from the constant class, which I don't touch. diseaseInfoArray keeps its name, since it really is the diagnosis list. For tests, I would pin the outParam JSON for a sample diaginfo and input both before and after the rename. In particular I would check that settlement.psn_setlway is "01", and that data, mdtrtinfo, diseinfo, settlement and patInfo are present with the same contents.